The form's code still refers to usage-statistic and licence-bundle names from the shared Strumenti library that no longer match the current product lineup, so it probably no longer builds. The statistics sent at startup, chosen from the fourth command-line argument, should be recorded under the current Termolog product categories. The demo-version notice should name the current package for each kind of project: ENEA paperwork, APE, SuperBonus, heat-pump design and the general Legge 10 case. This matters so that usage data and demo prompts point at packages a customer can actually buy.

When at least four command-line arguments are present, the startup code lower-cases the fourth one and compares it against "logdiagnosi", "logdiagnosidinamica", "logestivo", "certifica", "bonf", "pomp" and "superbonus". It picks a Strumenti.Statistica.E_STATISTICA value and passes it to Statistica.generaStatisticheAsync with the client's email and code. Any other value falls back to RELAZIONE_LogicalInvernale. All of these members use the older RELAZIONE_/Logical naming, plus a bare CERTIFICA.

Further down, in the non-trial branch where Programma.VersioneDEMO is true, the code picks a bundle for Programma.MessaggioModuloDEMO by checking project flags in a fixed order. SoloBonusFiscali maps to BONUS_FISCALI, SoloCERTIFICAZIONE to CERTIFICATORE, SuperBonusProgettista to SUPERBONUS and SoloProgettoPDC to PDC. Anything else maps to PROFESSIONAL. These names describe an older package layout.

The cause looks like a renaming across the shared library. Other parts of this same partial class and related forms are moving to new names at the same time: E_BUNDLE now has PRATICHE_ENEA, APE and APE_L10, and E_MODULI_DALNOTIX, FileRecenti.TIPO_FILE and E_COSA_STAMPO are also being renamed. I'll keep this file consistent with that rather than bring back the old names as aliases. Aliases would leave two vocabularies for the same product and would hide a stale reference if a category ever diverges.

The mapping keeps the structure as it is. Only the target member changes. The statistics go to TERMOLOG_DIAGNOSI, TERMOLOG_DIAGNOSI_DINAMICA, TERMOLOG_ESTIVO, TERMOLOG_CERTIFICATORE, TERMOLOG_BONUS_FISCALI, TERMOLOG_PROGETTOPDC and TERMOLOG_SUPERBONUS, with TERMOLOG_PROGETTISTA as the default. For the demo notice, bonus-only projects point to PRATICHE_ENEA and certification-only projects to APE. SuperBonus designer projects point to APE_L10_PRATICHE_PDC, PDC stays PDC, and the general case points to APE_L10. This lines up with the other file, which already asks for APE_L10 where it used to ask for the architecture designer package. The SuperBonus mapping is the least obvious one. The combined bundle name suggests it is the package that covers that work, but I should confirm this against the bundle definitions before committing.

A few details must not change. The argument check still needs Count >= 4 and reads index 3. The comparison stays case-insensitive through ToLower. An unknown or misspelled argument must still land on the designer default and not go unassigned. The flag order in the demo branch has to stay the same, because a project with several flags set gets the first match. For example, a SoloBonusFiscali project that is also SuperBonusProgettista must still show the ENEA package. I also need to check that every new member actually exists in the library enums, and that nothing else in the project still uses the old E_STATISTICA or E_BUNDLE names.

A test should feed each of the seven argument strings, in mixed case, and check which statistic is passed to generaStatisticheAsync. It should also check that an unrecognised argument produces TERMOLOG_PROGETTISTA, and that fewer than four arguments sends nothing. For the demo notice, a test per flag combination should check which bundle reaches MessaggioModuloDEMO, including overlapping flags, so the precedence is fixed.